The web view pages the game opens are hard-coded as literal URL strings scattered through the game controller and the title news manager. These are the maintenance notice, the game-version update check, the account-stopped and account-invalid notices, and the news page. Changing a host or path means hunting through several call sites. We want every such page address defined in one shared place, so switching environments or moving pages is a single edit and the call sites can't drift apart.

Today GameCtrl passes literal URL strings straight into openWebView. The maintenance handler and the version-update handler each do this, and so does the account-ban branch, which opens one page when _accountBanState is 400 and another when it is 401. The 400 and 401 branches first build local url_400 and url_401 strings that are indented oddly and used exactly once. TitleNewsManager does the same for the news page. The host is repeated in every literal, so the problem is pure duplication. Nothing about the control flow, margins, background colours or WEB_VIEW_STATE values is wrong, and I leave those calls as they are.

I'll reference named constants on a shared WebViewData holder for each page: MAINTENANCE_URL, GAME_UPDATE_VERSION, ACCOUNT_STOP_URL, ACCOUNT_INVALID_URL and NEWS_INFORMATION. I'll drop the throwaway locals. WebViewData has to exist with those members holding the same addresses, and I still need to check whether other classes open web views with literals and should be switched too. Putting the URLs in a dedicated holder is better than adding fields on GameCtrl, because TitleNewsManager needs them as well and shouldn't depend on controller internals. The naming is uneven, since two of the members lack the _URL suffix, but I'll keep it as is for now. A test should check that each state (maintenance, update, 400, 401, news) still opens the same address it did before.